The relief marking panel's view model has helpers with meaningless names: the localized-status helper is called `_txS`, and a nested class `un` holds cached lambda selectors with members like `hgf`, `hgo`, `hir`, `hix`. Anyone reading the marking code can't tell what these do without jumping to their definitions. Rename them to descriptive names so the point-count, point-height and layer-index logic reads clearly. Behavior must stay exactly the same, and every call site in the panel's other source files must keep compiling.

Today `_txS(key, fallback)` looks up `Tr.T(key)` and returns the Chinese fallback if the result is empty or equals the key. The nested `un` class has a singleton `hgf` and four static `Func` fields that are filled lazily. They back four instance methods. Two of them, `hir` and `hiy`, both sum track point counts through `PointCount`. `hix` returns `point.Z` and `hja` returns `layer.Index`. The methods are correct; only the names hide their purpose.

I'll rename the helper to `_TextOrFallback` and the class to `CachedSelectors`. The singleton becomes `Instance`. The fields become `PhotoLayerPointCountSelector`, `PointHeightSelector`, `CloudLayerPointCountSelector` and `LayerIndexSelector`, and the methods get matching names. I'm keeping the photo and cloud point-count methods separate even though they share a body. The call sites use them in distinct places: the photo slicer sum versus the cloud layer sum and marking count. Merging them now would change which cached field each site uses. That's a structural change better done on its own. I'll also leave the lazy `??=`-style caching pattern alone rather than swapping it for plain lambdas, so allocation behavior is unchanged.

Every reference in the other partial files has to move in step. That covers the many `Status = _txS(...)` sites, `un.hgf.hiy` in the cloud marking path, and the fully qualified `ReliefMarkPanelViewModel.un.*` uses in the slicing code. A build is the main check, since this is a pure rename. A small test could pin down the fallback behavior: a missing key returns the Chinese text. It could also check that the selectors return 0 for a null layer and the correct summed count otherwise.